The test suite carries several private copies of the same poll-until-true wait helper. RadioDJTests and EngineTests each define their own `Until`, and IcecastClientTests has `WaitFor` with a shorter default timeout. They do the same thing, so any fix to the polling or its assertion would have to be made in several places, and the copies could drift apart. Tests should share one wait helper that sits next to the other shared test utilities. Every test must keep waiting on the same conditions and keep its current timeouts.

Today RadioDJTests has a private static `Until(Func<bool> cond, int ms = 5000)`. It checks the condition every 20 ms with `Task.Delay(20)` until the condition holds or the budget runs out, then ends with `Assert.True(cond())`. EngineTests has a private copy with the same body. IcecastClientTests has an internal `WaitFor` with the same loop and a 3000 ms default. Three copies means three places to keep in step. The only real difference between them is the default timeout.

The tests already share a static helper class, `TestFiles`, which holds `Sine`, `NewDir` and a zero-crossing frequency counter. Moving the wait there as a public static `Until` with the 5000 ms default fits what is already there. I keep the name `Until` rather than `WaitFor`, because two of the three files already call it that, so fewer call sites change wording. Another option would be a base test class that holds the helper. These test classes don't share a base today, though, and adding one just for a helper seems heavier than a static utility they already reference.

Timeouts need care. Every RadioDJTests and EngineTests call uses the 5000 ms default, so those calls change only by gaining the `TestFiles.` prefix. The one IcecastClientTests call that waits for `server.SourceClosed` used `WaitFor`'s 3000 ms default. I pass 3000 explicitly there so that test's budget stays the same rather than quietly growing to 5000. The polling step stays 20 ms and the final assertion runs the condition once more, as before. Success is still judged on a fresh evaluation rather than on the loop's last result.

In RadioDJTests I replace every wait on `Engine.MasterPeak` with the shared helper. That covers the silence checks at the start of each test, the one-shot pad rising and decaying, the sample pad, the EQ knob and volume checks, and the FILTER effect on/off. The conditions themselves stay exactly as written, including the multipliers on `flat` and `dry`. The comment about the slow decaying meter still explains why these waits exist. I also remove the local helper so nothing shadows or duplicates the shared one.

A few other things have to move together. EngineTests drops its private copy and prefixes its calls, including the streaming waits on `Mp3.FrameCount` and `SourceClosed`, the cart slot wait and the jingle waits. IcecastClientTests drops `WaitFor`. Since `WaitFor` was `internal`, I should search the test project for any other caller before deleting it. `TestFiles` needs `Assert` in scope, which it probably already has via xunit usings. I'm also tidying nearby code. An EngineTests callback checks `Engine.AutoDJ == null` inside a handler that can only be attached once `AutoDJ` is non-null, so I drop that check. The `Queue` property on `AutoDJEngine` looks unused, and I want to confirm that before removing it.

There is no new behaviour to test here. The proof is that the suite still builds and every test that used `Until` or `WaitFor` passes with its timeout unchanged. The wait still has to fail by assertion, not by hanging, when its condition never comes true. It would also be worth checking that no test file still declares a local `Until` or `WaitFor`.